The mobile test for setting up a large deposit alert stops once the new alert appears on the manage page after saving. It never checks the screen the user goes back to next. Closing the manage page should return to the Alert Center, and the new large deposit alert should be listed there too. The test should cover that last step as well. A regression where the Alert Center keeps showing stale alerts after a save would then fail the test instead of slipping through.

Right now the scripted run in A_large_deposit_alert_is_set_up_from_the_add_list_and_listed_on_return opens the Alert Center from the hamburger menu and goes to ManageAlertsPage. It adds a LargeCredit alert, types 2500 into LargeDepositAmount, saves, and waits until ManageAlertsPage shows a Button "LargeDeposit". Then it quits. The assertions check the set-up page's field, the manage page's button, and the back-end record from GetScheduledAlerts. Nothing checks that the Alert Center, which the user lands on after closing the manage page, refreshes its list.

I'll extend the script rather than write a separate test, because the state I need is already there. After the manage page lists the alert, the script taps CloseButtonAutomationId and waits for "=== AlertsPage", which marks a new AlertsPage screen dump. It then waits for Label "LargeDeposit" before quitting. I key on the "===" header so that the step after the Close tap doesn't match the earlier Alert Center dump from the start of the run. The Alert Center probably shows alerts as labels rather than buttons, which is why the label form is used. That is worth confirming against the page.

On the assertion side, the screens text is already split on "=== ". I'll add a check that the last fragment starting with "AlertsPage" contains Label "LargeDeposit", in the same style as the ManageAlertsPage check. Using Last matters here, because the first AlertsPage dump comes from before the alert existed. The summary comment should also mention the Close step and the Alert Center listing. No other code needs to change.